Two methods in the footage controller, the time-code display and the subtitle update, use meaningless local names such as num, num2, num3 and text. They make the timestamp arithmetic and the subtitle selection hard to read and easy to misread. I want these locals to carry names that say what they hold, so the methods are easier to follow and maintain. On-screen time codes and subtitles must stay exactly as they are now.

UpdateTimeCode takes player.time and floors it divided by 60 into num. That value is the whole minutes. num2 is the time minus those minutes, so the seconds, including any fraction. num3 is the time minus the floored seconds and the minutes, which leaves only the fractional part. The string is built as "00:" plus the minutes, the floored seconds, and the fraction formatted with ".00" and its dot stripped. The comment already gives the 75.37 s example, but num, num2 and num3 don't match its words. I'll rename them minutes, seconds and fraction, which match the comment directly. In UpdateSubtitles, the local text holds the translated line, or the empty string when lineAtTime is null. It is easy to confuse with subtitlesText.text and timeCode.text, so subtitle is the clearer name.

This is a rename only. I won't restructure the arithmetic or the condition that uses a bitwise | between the line-change and null checks. Folding those in would risk changing behaviour in a change meant to be purely cosmetic. The locals are method-scoped, so nothing else in the project should need to change. A test, or a quick manual check, should confirm that 75.37 s still renders "00:01:15:37". It should also confirm that subtitles still pick TranslateWithID for non-English languages with a locId and fall back to Translate otherwise, and that they still clear when no line is active.